When the company options form loads an airtime password or key that was not stored in the encrypted form the save writes, it fails during loading. An example is a plain value entered directly in the database. Such a value should simply be displayed as stored, so the rest of the options can still load and be edited.

Right now the load code passes o("strAirPassword") and o("strAirKey") straight to oEnc.uDecryptString with the "Airtime" key and puts the result into txtAirPassword and txtAirKey. The save path writes these values with uEncryptString, so they normally round-trip. A value stored some other way is different. It might be plain text or come from an older setup. Decrypting it probably throws, most likely a FormatException from a base64 step or a CryptographicException from the cipher. That exception escapes the load, and everything after it, such as the tblSMSControl read, never runs.

I'll add a small helper, AirtimeText, that tries the decrypt and falls back to CStr(value) when it fails. Both fields share the same logic, so one helper covers them. I'm catching only those two exception types rather than every Exception, so an unexpected fault still surfaces instead of being quietly shown as text. I still need to check what uDecryptString does with DBNull, because CStr(DBNull) would also throw. A test should check that an encrypted value loads decrypted and that a plain value loads unchanged.